When a saved game is restored at a collection level's gate, the level stays paused: the player cannot move after loading. Also, when day 30 is passed, the calendar sequence carries on before the end-game sequence has finished. Restores at the gate should be playable, and the game-over sequence should complete first.

The calendar coroutine calls PauseSystem.Pause() before it branches on the level type. According to the comment, only the driving branch calls UnPause. For a collection level, the gatekeeper's walk-in probably lifts the pause. In InitCollectionLevel, though, when PlayerInfo.GateKeeperWalkedOff is false, the gatekeeper is placed straight into Scavenge_WaitByGate and the player is restored to PlayerInfo.PlayerLocation. No walk-in happens in that case, so nothing unpauses. I'll call PauseSystem.UnPause() in that restore branch next to enabling RailFollow, and update the comment at the Pause call to name both places that unpause. The other branch, where the gatekeeper enters again, should stay paused until his walk-in.

Separately, the day >= 30 branch starts Past30DaysEndGame but doesn't wait for it, so the enclosing coroutine keeps running while the game-over sequence plays. Yielding on StartCoroutine fixes that. Tests should check that after a restore at the gate the game is not paused, and that a fresh entry is left paused until the walk-in. Because the pause is static, test teardown has to unpause.